The sync service has three reliability problems. When the batch post of member details fails, the failure is ignored, so that list is never retried. If Start is called shortly after Stop while the worker is still finishing its last job, Start does nothing, and the service stays idle when it should be running. Queue changes made while an autosave is writing can be lost, because the dirty flag is cleared after the write. Failed detail pushes should be retried later, a stop followed by a start should always leave the service running, and no queue change should go unsaved.

In the sync path, the result of `NetworkService.PostJsonAsync("sync_save_info_batch.php", listToSend)` is assigned to `batchResult` and never checked. A network error therefore loses the details silently. The queue already has a `JobType.BatchPushInfo` job with a `BatchPayload`. On failure I will log the message and enqueue one with `listToSend`, so the normal queue retries it later. This is better than retrying inline, which would hold up the status handling and photo queuing that follow.

`Start` returns early whenever `_workerTask` exists and is not completed. `Stop` waits at most two seconds for the worker, so a long job can outlive it. A quick Stop then Start sees a live task and returns, and the cancelled worker then exits, so nothing runs. I will let `Start` continue when `IsStopped` is true as well. The new worker awaits the old one first, through `Task.WhenAny`, so an exception from the old task does not propagate and two loops never process at once. `IsStopped` probably reads the current `_cts`, which `Start` replaces. For that reason the lambda must capture the new token in a local, not read `_cts.Token` when the task runs. Otherwise a later Stop/Start could swap the source under it.

`AutoSaveLoop` is documented as running for the life of the process, and it keeps saving after `Stop`. I will make it end at its next tick once `IsStopped` is true, and have `Start` launch it when `_autoSaveTask` is null or completed. Where the loop is started today still needs a look. If it is launched elsewhere without assigning `_autoSaveTask`, two loops would run. Changes made after `Stop` are only autosaved after the next `Start`, but `Stop` saves the queue itself, so that gap seems acceptable. In the loop, a `MarkQueueDirty` call from another thread during `SaveQueueToDisk` is erased when the flag is cleared afterwards. Clearing it before the save means a concurrent mark forces another save. At worst this is one redundant write, never a lost one. The doc comments on `_isQueueDirty`, `Start`, `Stop` and `AutoSaveLoop` need updating to match.

Tests should check four things. A failed batch post leaves a `BatchPushInfo` job carrying the same list. Calling Stop and then Start while a job is still in flight ends with a worker running once the old job finishes, and the two loops never overlap. A dirty mark made during a save is written on the next tick. After Stop the autosave loop finishes, and Start brings back exactly one loop.